The main menu script has accumulated some noise that makes it harder to read and maintain: a stray double semicolon after the quit call, casts to int on arithmetic that is already integer, needless parentheses around a float literal in a comparison, and key strings for the save-file lookups built from literal zeros joined piece by piece. One place also recomputes a level number that already has a local variable. I want this tidied so the code reads plainly, with no change at all to menu behaviour, button placement, quitting, or how saved progress, scores and stars are imported.

Every spot I plan to touch is cosmetic. `Application.Quit();;` has an empty statement after it. The level button grid sets its position with `new Vector2((int)(52 + j*3), (int)(5-i*3))`. Probably `i` and `j` are plain int loop counters, in which case those sums are already integers and the casts do nothing. I still need to check their declarations before dropping the casts. The menu navigation compares `fromX == (29.5f)`, and the parentheses add nothing. In the import loop, `l` is set to `i+7`, but the PlayerPrefs key then uses `(i+7)` again instead of `l`.

The save lookups pass paths like `"level" + l +">"+ 0 + ">levelProgress>" + 0 + ">_text"` to `xmlRoot.GetValue`. Writing the zeros as part of the literal, `">0>levelProgress>0>_text"`, gives exactly the same string and makes the path readable at a glance. The same goes for the levelScore and levelStars paths. I'll keep the concatenation with `l` and not switch to interpolation, so the style stays close to the rest of the file. Using `l` in the `"Level" + l + "Progress"` key produces the same `Level7Progress` through `Level10Progress` keys as before.

Nothing else has to change, since every edit keeps the resulting values and strings the same. The one thing to make sure of is the grid positions. Without the casts the coordinates must still land on 52, 55, 58 and 61 across and 5, 2, -1, -4 and -7 down, as the existing comment says, so label 7 still sits at (58, 2). A quick check is to open the level screen and import a save file. The buttons should appear in the same spots, and the progress, score and stars values should be identical to what was stored before the cleanup.